The request element type that selects a judgment's reasons (and with them the composition, subject matter and conclusion blocks) is now called ActContent. The comments in the judgment recognition service still call it "Content". Anyone reading them would look for a type that no longer exists. The docs on RecognizeAnnulLegalActMetric and the judgment element selection should name the current type so the gating rules stay clear.

The enum member on LegalActElementType is being renamed to ActContent elsewhere in the project. Three comments in this service still say "Content". One is the summary on RecognizeAnnulLegalActMetric, which explains that the court composition is gated on Metric or Content. Another, at the top of SetJudgmentRecognizedElements, says Content selects the reasons and the composition, subject matter and conclusion blocks. The third sits above the composition branch, which is guarded by isNullOrContainsMetric or isNullOrContainsReason. The code behaviour does not change here. Only the wording needs to follow the new name so the comments point at a real member.

I only change the word in the comments. I leave the logic and the local variable names such as isNullOrContainsReason as they are, because that name describes the reasons block rather than the enum member. I still need to check that the definition of isNullOrContainsReason, and any other references in this file, now use LegalActElementType.ActContent; otherwise the build fails. No new test is needed for comment text. Existing tests that request the composition through Metric or ActContent should keep passing unchanged.